When an update fails partway through applying files, the updater cannot restore the old version. Step 60 is supposed to back up the app folders being replaced, but it copies nothing. A failed apply therefore leaves a half-updated install. Failed updates should roll back cleanly to the previous version.

Today step 60 copies nothing, in both BuckUpSourceFileHandler in the updater and its counterpart in the tray app. Those handlers only move on to ApplyUpDateFilesHandler, or in the tray app to running the app when nothing needs updating. AutoUpdateHelper has a RollBack that restores from a backup folder, but nothing ever fills that folder, so a rollback has nothing to restore. The failure paths also skip restoring. The updater just shows a message and restarts. The tray hands RunAppHandler a flag instead of going to RollBackHandler.

I'll add a backup helper next to RollBack in AutoUpdateHelper. It runs CheckAppFolders, then copies each existing ParentDir + AppFolder into BuckDir + AppFolder. An app folder that doesn't exist yet is skipped, not treated as an error. Both step-60 handlers call it. The tray only calls it when DoUpdateVersions is non-empty. On failure, the updater calls RollBack and the tray moves to RollBackHandler. A test should force an apply to fail partway through and check that the updater's .vs file still reports 0.9.0.0.